The parameters of the bookmark copy method are getting new names, and callers must pass arguments by those names. The nearby-bookmark edit path in DeepSkyObjectDetailCore needs to keep building and keep saving edited bookmarks exactly as it does now.

When a nearby bookmark is edited, the code calls selectedNearbyBookmarkForEdit.DeepCopy with named arguments: observatoryLookup and equipmentLookup set to null, the deep-sky object from GetUpdatedNearbyBookmarkDeepSkyObject, idOverride set to request.Id, and preserveExisting set to true. Named arguments bind by parameter name, so renaming the parameters to observatories, equipment, newId and preserveTimestamps breaks this call. I could switch to positional arguments so future renames don't matter. I'd rather keep the names, though, because two nulls and a bare true next to each other are unreadable without them. The values passed stay exactly the same.

The comment above the call still talks about preserveExisting keeping fields the request leaves out. I need to check whether preserveTimestamps means the same thing and reword the comment to match. Other DeepCopy callers probably need the same update. A test should edit a nearby bookmark and confirm two things: the result keeps request.Id, and the list, observatories and equipment that are set after the copy still take precedence.